When a record object is loaded with LoadFromRow from a DataRow whose state is still Added, for example one just pulled from the database and marked as added, saving it does not update the existing stored record. A later reload should show the edited values.

The test file already covers loading rooms by id, copying records, and loading an invalid id. It does not cover LoadFromRow on a row whose RowState is Added. Save probably decides between insert and update from the row state, or from whether the object was loaded. So a row marked Added that holds an id already present in the table is probably treated as new. That fails, perhaps with a duplicate-key error, or it leaves the stored name unchanged. The likely fix is for LoadFromRow to record that the object now maps to an existing row, and for Save to update by id. The row's Added flag alone should not make Save insert. How Save picks insert or update still needs a look.

The test fetches the room row by the existing id with GetDataRow and calls SetAdded on it. It then loads a fresh cRoom from that row, changes name to "a c", and saves. Finally it checks that new cRoom( first ).name reads back "a c", which shows the stored record for that id was updated.